The control classes that report progress and build member faces do not agree on the progress stage names or on the face, bolt and rectangular-hole output options. Each file uses its own set: Reset/Message/Finished here, Initialize/Execute, SETUP/PROGRESS/CLEANUP or Minimum/Current elsewhere. Those enums are being made into one shared vocabulary, so this exporter must use the same start/step/end stages and the same face options as its siblings. Its behaviour must not change: it still builds outline, hole and mesh geometry from the member's front face, and the progress bar still fills to its maximum and then resets.

Right now this export routine calls SetProcessProgress with ProcessProgressType.Reset at the start and Message for each step, including the loop that runs through the leftover steps up to progressMaxStep. It then sends a last call with value 0 and Finished. For each member it calls CreateFacesOfMember with M3OutputType.Solid, M3BoltOutputType.OnlyHole and M3RectHoleOutputType.OnlyHole, and picks the surface with faces[(int)M3FaceSideType.Front]. That surface feeds GetMeshesOutwardElements and GetHolesOutwardElements.

The sibling controls are moving to one naming scheme. Progress becomes Start, Change and End. Output types become FrontBackFace or MoldFace, Hole or Empty for bolts, and RectHole for rectangular holes. This file has to follow, or the shared enums will carry leftover members that only one caller uses. The mapping is one to one: Reset becomes Start, every Message becomes Change, and Finished becomes End. The call order and the values passed stay exactly as they are.

For the faces I plan to ask for FrontBackFace and to index the front face directly as 0. I'll add a comment giving the order: 0 is front, 1 is back, 2 is mold. That matches the centre-of-gravity control, which reads faces[2] for the mold face. I'm not going through M3FaceSideType, because the face-side cast probably doesn't fit the new option set. I still need to check whether that enum is still defined and what its Front value is.

I also need to confirm two things in CreateFacesOfMember. First, that it still puts the front face at index 0 when asked for FrontBackFace. Second, that Hole and RectHole produce only openings, as OnlyHole did, and not extra bolt or hole solids that would change the outline geometry. A test should pin down the progress sequence: one Start, then Change for every step through progressMaxStep minus one, then End with value 0. It should also check that the front face's outline, hole and mesh elements match the earlier output for a member with bolt and rectangular holes. Other code that still uses the old enum member names needs the same update.